Per-student GIMS results need to be stored in the database and read back, so that a student's tests can be shown as a tree by date, by test kind, and then each test's archive entry. The service that should handle these records is named after "Weltetor" and relies on data-access members with that name, so it does not match the GIMS entity. The service should be named after GIMS and should keep its current behaviour: add a record, and find records by exam-student ids, by exam and student ids, or by exam archive id.

The service holds only an `IUserDbService` and passes every call to it. `AddExamStudent` hands the record to `AddExamStudentWeltetor`. `GetExamStudentsWeltetorByExamStudentIds` filters `SelectExamStudentsWeltetor()` by `ExamStudentId`. The exam-and-student lookup filters `SelectExamStudents()` on `ExamId` and `StudentId`, joins on `examStudent.Id == ExamStudentId`, and returns only the joined record. The archive lookup filters on `ExamArchiveId`. The entity this should work with is `ExamStudentGims` from `NetExam.DataAccess.DB.Entities`. The data layer is getting an `ExamStudentsGims` set on the context and its interface, a configuration registered in `OnModelCreating`, and `AddExamStudentGims` and `SelectExamStudentsGims` on `IUserDbService`. The service therefore has to use those names.

I am renaming the class, the type, the parameters and the lambda names to match, rather than adding an adapter over Weltetor-named members. Having one name for the concept all the way from the table to the service keeps things clear. The query logic stays exactly as it is. A matching `IExamStudentGimsService` interface defines the four methods. Whatever used the old interface name, including DI registration and callers, probably still has to be switched over, and I need to check for that. The new lookups on the exam and exam-student services, plus `TestTreeItemViewModel`, are what will use these results to build the tree.

A few edge cases to keep in mind. The results are `IQueryable`-backed enumerables, so they run when they are enumerated, and `ids.Contains` becomes a set filter. Empty id lists give empty results. The join is an inner join: exam students without a GIMS row disappear, and an exam student with several GIMS rows produces several results. `AddExamStudentGims` does not toggle `AutoDetectChangesEnabled` the way `AddExamStudent` does, and the save still goes through `SaveChanges`. Tests should cover these points:
- Each lookup returns exactly the matching rows.
- The join drops exam students that have no GIMS row and respects both the exam filter and the student filter.
- Filtering by archive id isolates the right rows.
- An added record can be read back after saving.